In LaneBackBox's collision handler, the local holding the collision sound level is called pzVol. The name is unclear and the value is really just a volume. Give it a plain name so the volume calculation reads clearly, without changing how loud anything plays or when it plays.

When something hits the back box, the handler divides the collision's squared relative speed by 3 and clamps the result to 0..1. If that comes out below 0.1, it returns without playing anything. Otherwise it uses the value as the back box audio source's volume, sets pitch to 1, plays the sound and passes it to Strike.PhotonSFXCommunicator. The only problem is the name pzVol. It is unclear, while the value is simply the volume later assigned to backBoxAudioSource.volume, so I'll call it volume.

LaneBackPanel has the same handler with the same pzVol local and a divisor of 35, so I'm renaming it there too to keep the two consistent. The divisors, the 0.1 cutoff and the comments stay as they are. The variable is local, so nothing else needs to change. A test, if anyone writes one, should check that the threshold and volume values for a given relative velocity are the same as before.